Comments in the API client carry bare issue numbers such as #166, #167 and #169. These numbers mean nothing to someone reading the code and go stale as the tracker changes. The comments should explain the behaviour on their own, with no ticket references. Runtime behaviour must stay exactly as it is.

Three comments in RaldalioApiClient end with a tracker number. One is the summary on GetPlanReviewSettingsAsync about whether entries wait for a manager's OK. One is in the dismiss path, saying a 4xx response carries a reason to show on screen, so it is read before ValidateApiResponseAsync turns it into a code. The third sits above the NotFound check in the journal review detail call and covers an entry that left the queue after the page was drawn. Each sentence already says why the code is there, so the number adds nothing a reader can use inside the file. I'll drop just the references and keep the wording, instead of rewriting the comments or moving the history elsewhere.

Only comment text changes here. Request building, status handling and the null return on NotFound are untouched, so no new test is needed. The build should still pass. Other files are part of this cleanup and probably get the same treatment. I still need to search the project for any other "#NNN" references that should go too.